Once one MAP file has triggered a count, later MAP files are ignored until the program restarts. The map position parsed when jumping to a location is also not kept by the form, so code that reads it later sees stale values. Column sorting in the result lists relies on a duplicate comparer driven by "asc"/"desc" strings. I want every MAP file handled, the last position remembered, and one shared comparer used for sorting.

At the end of the worker completion path, after the try/catch, nothing sets MAPfileDetect back. The detection logic probably clears it when a MAP file starts a count. Without a reset, the flag stays down for the rest of the session, so the second and later MAP files never start one. I will set it to true after the catch, outside the try, so it is restored even when the body throws. A test should drop two MAP files one after another and check that both are counted.

In both position-handling branches, tmpX and tmpY are declared as local strings. If the form has fields of the same names, these locals shadow them. mapMoveAction still gets the right values, but the form-level copies are never updated. Assigning to the fields fixes that. I still need to confirm that the fields exist and that nothing else depends on them staying empty.

For sorting, I will use CommonFunction.ListViewItemComparer, which takes a SortOrder instead of a string, in both column-click branches. The other partial file does the same in its own comparer call and drops the PrintableListViewLib, MACTrackBarLib and etc usings. The qualified name avoids a clash with any other ListViewItemComparer that is still referenced. I will check that clicks still alternate between descending and ascending. The ComVisible attribute on MainForm also goes. Before removing it, I need to check whether anything, such as a browser's ObjectForScripting, still relies on the form being exposed to COM.